SkyBoxCam takes a needlessly long path to move the fake sky box. It keeps an extra private field, reads the box's current position into it, overwrites it at once with a copy of the camera-derived position, and only then assigns it. Simplify this without changing behaviour.

Each update, SkyBoxCam builds tempVector from referenceCam, with z forced to 0, and assigns it to its own transform. It then copies fakeSkyBox.position into temp_FakeSkyBox, replaces that value with a new Vector3 made from tempVector's components, and assigns that back to fakeSkyBox.position. The first read is discarded, and the rebuilt vector equals tempVector. Vector3 is a value type, so assigning tempVector straight to fakeSkyBox.position gives the same result with no aliasing risk. The field then has no other use, so I drop it.

This belongs with similar dead-store cleanup in neighbouring scripts, such as an unused MeshFilter field and overwritten rotation values. Nothing should change at runtime. A check should confirm that after an update fakeSkyBox sits at exactly the camera-derived position, including z of 0, and that it matches this object's own position.